The sign-in dialog's view model derives straight from the plain MVVM base class, while other Studio view models share a common infrastructure base. It should behave like those others and have the same shared plumbing, so that sign-in isn't a special case to maintain.

AuthorizeUserViewModel currently inherits ViewModelBase and implements IDialogViewModel, raising CloseRequested only after a successful sign-in. I want it to derive from InfrastructureViewModel in EvveTra.Studio.Infrastructure, which means importing that namespace. Other view models probably already use that base, so aligning this one gives it the same shared services without wiring them up by hand. Keeping ViewModelBase and copying helpers across would mean duplicating logic, so changing the base class is the cleaner choice.

I still need to check what InfrastructureViewModel's constructor needs and whether it declares members that clash with anything in this class. Related view models are getting their usings tidied at the same time. One of them drops validator imports and aliases LicenseManager to the Services type to avoid an ambiguity. A test should confirm the dialog still raises CloseRequested only on successful sign-in and never on failure.